Starting the game never fills the data layer: the Bootloader's start sequence only carries a comment saying the databases should be loaded from the application's data path before the first runtime state, and it never loads them. The start should fill the databases by itself and report what each one holds. The data test should prove this by running the real start rather than loading databases by hand.

Today the Bootloader's Start coroutine logs its start line, creates the managers, binds their services and posts the first runtime state. Where the databases should be loaded there is only a comment, so nothing reads the Data folder at start, and any manager or state that looks rows up finds empty databases. I add a call to Databases.Load with UnityEngine.Application.dataPath right after the start log, before the managers are created. That is earlier than the comment's spot, which sat just before the first runtime state, but managers binding their services may already need rows, so loading first is the safer order. I also have LoadFile log each database's type name and its row count, so a silent failure shows up in the log.

The test has to exercise that start path. It should reset EngineLoop, add a Bootloader component to a GameObject, and run the loop a few frames so Start gets as far as the load. Then it asserts the global score row is found by name, that unknown names return null, and that a type with no file still has no database unless one is asked for. The reset at the end keeps later tests clean. Because the loop is shared, DataTests joins the "Engine" collection so it does not run in parallel with other engine tests. I still need to check that Application.dataPath in the test engine points at the copied Data directory.